In the window test base class, checks can be fetched by continuation token, but deposits cannot. A test that needs the second page of deposits has to call the deposit orchestration helper directly, which is clumsy and inconsistent. Deposits should be pageable the same way checks are. The ServeCopies summary should also say what data it actually restarts on.

The base class has a Checks helper that takes an optional CheckFilter and an optional continuationToken and passes both to ICheckOrchestrationHelper.GetChecks. Its Deposits helper takes only a DepositFilter and calls IDepositOrchestrationHelper.GetDeposits without a token, so it always returns the first page. A program test that checks paging of 25 deposits then 5 has to spell out Get<IDepositOrchestrationHelper>().GetDeposits(new DepositFilter(), "25").Results by hand. I'll give Deposits an optional continuationToken defaulting to null and forward it to GetDeposits. I'm assuming GetDeposits already accepts a token as its second argument, since the program test calls it that way. Because the default is null, existing calls to Deposits() still fetch the first page. I considered a separate page helper, but copying the Checks signature keeps the two helpers parallel. Next I'll rewrite that program assertion to use Deposits(null, "25"). The expected counts stay 25 and 5.

While I'm here, the ServeCopies summary says it restarts on data.json. The body actually deep-clones Fixture.Server.Data, which is whatever the server currently serves, so the comment should say that.